The level-up panel's "watch ad for x5" button has two problems. First, it checks whether an interstitial ad is ready, even though it shows a rewarded ad. Second, it opens the x5 redouble panel as soon as the ad starts, before the player has finished watching. The x5 reward panel should appear only when the rewarded ad completes, and the button should depend on rewarded-ad availability.

Right now OnADBtnClick checks IsADInterReady, then calls ShowIncentiveAD. It also calls ShowRedoublePanel immediately, with five times the levelBonus of the row for m_Level - 1. That means the redouble panel pops up even if the player skips the ad or it fails. Only the level gain, the sound and the close wait for OnADBtnClickCallBack. The readiness check is also for the wrong ad type. ShowIncentiveAD is given "Reward0", so IsADRewardReady is the matching check. Other panels in this change move to the same check, and IsADInterReady is being removed from ADShowControl, so this call must change or the project won't compile.

I'll move ShowRedoublePanel into the callback and place it before AddLevel. The amount is read from m_Level - 1, which should match the x5 text set in ShowPage. Reading it after AddLevel raises the level would give a different row, so the order inside the callback matters. I'm keeping the rest of the callback order as it is: add level, play sound, close.

A test should check three things. When the ad is not completed, no redouble panel appears. When the ad completes, the panel shows five times the pre-level-up bonus. When no rewarded ad is ready, the else branch is taken.